The Help and homepage menu items in this print main form, like the equivalent links elsewhere in the application, only work on Windows. On other desktops, opening the local HTML help file or the web address does nothing. Both should open in the desktop's default program everywhere.

Right now the help handler checks that StrHelpFile exists and then passes it straight to System.Diagnostics.Process.Start, relying on the shell association for .HTM. The homepage handler does the same with StrPub_NSD_WebAddress. Off Windows, Process.Start with a bare document path or URL probably doesn't reach the desktop's handler. The path is also built with "\" separators. Any exception is swallowed by the empty Catch, so the user sees nothing at all.

I'll route both calls through one shared helper in Mdl_FileFolder. On Win32NT it keeps calling Process.Start as today. Otherwise it runs xdg-open with the argument quoted and "\" replaced by the platform separator. Putting this in one shared helper is better than adding a platform branch at each call site, because the same pattern appears in several other forms (the main form, the About link, the PB form, Form1, the read-data-style dialog and the reg-key link label) and all of them need the same switch. Replacing "\" everywhere would also change backslashes inside a URL, which I accept for now.

The file-exists guard and the silent Catch stay as they are. A test should check that on non-Windows the help path is opened through xdg-open with forward separators, and that Windows behaviour is unchanged.